Cobalt's settings can't be loaded or saved when the program runs without administrator rights. The machine-wide part of the settings sits under HKEY_LOCAL_MACHINE. Both loading and saving try to create or open that key with write access, so a normal user hits an exception and the per-user settings are lost too. The wanted behaviour is that a standard user can still load and save their own settings. The machine-wide application folder should be read if it exists and written only when access allows, and the source comment should say this.

Right now `OpenCobaltKey(false)` returns `Registry.LocalMachine.CreateSubKey(mCobaltKeyPath)`. Initialize and Save both call it next to `OpenCobaltKey(true)` for the current-user key. `CreateSubKey` asks for write access, and on LocalMachine that can need elevation. The comment even warns that Initialize and Save may throw without it. Both methods then call `GetValue`/`SetValue` and `Close` on `LocalMachineKey` without any check. A standard user therefore gets an exception before the per-user values are finished, and the whole settings round-trip fails over a single value, "Application Folder".

Initialize only needs to read, so I'll switch it to `Registry.LocalMachine.OpenSubKey(mCobaltKeyPath)`. That opens read-only and returns null when the key doesn't exist, instead of asking for write access. With null, `mApplicationFolder` falls back to `string.Empty`, the same default `GetValue` would give, and `Close` happens only when the key was opened. Save really does need to write, so it keeps going through `OpenCobaltKey(false)`, wrapped in a try/catch that leaves `LocalMachineKey` null on failure. Then the "Application Folder" write and the final `Close` are skipped. I'd rather not change `OpenCobaltKey` itself to swallow errors, because the current-user branch should still fail loudly if something is badly wrong. I'd also rather not split out a separate helper when only two call sites care. The comment in `OpenCobaltKey` has to change to match: Initialize only reads the machine key, and Save carries on without it.

Edge cases. On a fresh machine where nothing has created the LocalMachine key yet, Initialize now sees null and an empty folder rather than creating the key. An elevated Save still creates it. The empty catch in Save swallows every exception type, not just access denied. That's broad, but any failure there only affects the machine-wide value. `RunWithWindowsSave`/`RunWithWindowsDelete` still run on each save. Whether they touch HKLM themselves still needs a look, because if they do they could throw for a standard user too. The `(int)` casts on current-user values are left as they are.

Tests should run Initialize and Save as a non-admin user with no LocalMachine key present. The per-user values must persist and `mApplicationFolder` must come back empty without an exception. They should also check that, when elevated, Save writes "Application Folder" under LocalMachine and a later Initialize reads it back.